When a piece of furniture (meuble) created offline is synchronised, the visits recorded against it offline are not picked up and stay unsynchronised. Those visits still point at the furniture's temporary local identifier, so they are never sent to the server. Contact synchronisation can also pick up an entry that has already been synchronised. After syncing a meuble, all of its pending visits should follow it to the server, linked to the meuble's real identifier.

Right now, once SynchroniserMeuble returns the synchronised meuble, the code looks for visits in ListeVisiteOffLine whose MeubleID equals Id, the provisional identifier passed in. A visit created offline against a new meuble probably holds that provisional id in MeubleIDProvisoire. After sync the meuble has a server MeubleID, so matching on MeubleID == Id misses these visits, and even when it matches, the visit would be sent still pointing at an id the server doesn't know. My fix is to first find the unsynchronised visits whose MeubleIDProvisoire equals Id. For each one I set MeubleID and MeubleIDProvisoire on the visit, and on its nested Meuble, to meube.MeubleID, then persist it through LocalVisiteManager.Enregistrer. Only then do I select the visits to sync, using the new meube.MeubleID and keeping the existing filter on VisiteReferenceID being null or empty. Writing it locally matters: if the sync of a visit fails partway, the stored record already holds the right id. I also materialise both queries with ToList, since Synchroniser may change the offline lists while I iterate. The code dereferences visite.Meuble without a null check, so I still need to confirm it is always loaded.

In SynchroniserContact I add !x.SynchroniseOK to the lookup so an already-synced duplicate isn't chosen over the pending one. A test should create an offline meuble with two pending visits and sync it. It should check that both visits end up carrying the server id and that each is sent exactly once.